LibraryViewModel has some needless noise. Install deconstructs the library read into historyOrNull and then only copies it into another local, and PickedFiles has a redundant cast on a collection expression. I want both tidied with no change in behaviour, so the code reads more directly.

In Install, the LibraryRead is deconstructed into status, storeOrNull, historyOrNull and failed. Later, `var history = historyOrNull;` copies it, and the copy is then passed to Use. The copy changes nothing: it is neither checked nor narrowed. So I can name the deconstructed element history and drop the alias. The name store is still needed because it probably comes from narrowing storeOrNull. The early Use call with null history does not change.

In PickedFiles, the false branch of the ternary casts `(n.File?.Kind == LibraryFileKind.Track ? [n] : [])` to IEnumerable<LibraryNode>. The true branch already has type IEnumerable<LibraryNode> through Where, so the collection expressions should get their target type from the conditional without the cast. I still need to confirm it compiles and that SelectMany infers the same element type. The result of the method stays the same, so existing tests on PickedFiles, such as folders versus single tracks and duplicate paths compared case-insensitively, should still pass.